The camera on the tower/stairs selection screen should orbit the stairs once the view opens. It should stop as soon as the view closes, so it cannot fight the return glide. UIController still switches the old orbit behaviour on and off instead of the one the camera rig now uses.

Two methods in UIController drive the orbit around the stairs. CloseTowerSelectionView turns off the CameraMapOrbiter on cameraTransform before the stairs animation plays out and the sub-screen closes. StartRotatingAroundStairsAfter waits the given time and then turns it back on. The orbiting on the rig is now meant to come from ShowcaseCamera, so both calls have to fetch that component. If they keep looking up CameraMapOrbiter, the new behaviour is never paused during the glide and never resumed afterwards. If the old component is gone from the camera, GetComponent returns null and the call throws.

I'm only changing which component the two lookups target. The timing and call order stay as they are, so the orbiter is still disabled first. The comment still calls it "the orbiter", which still reads correctly. I still need to check that ShowcaseCamera is actually on the object behind cameraTransform, and that no other code still toggles CameraMapOrbiter. A test should show that ShowcaseCamera is disabled right after CloseTowerSelectionView, and enabled again only once StartRotatingAroundStairsAfter's wait has passed.